The clan war test only has a member donate, set the war squad's hero and units, and then watch the stages run out to the war's end window. No war battle is ever fought, so nothing checks that a member can attack an enemy member's base during the war with their squad, win, and have that win counted. I want the test to cover the whole flow: set the squad in the period where attacks happen, attack from the enemy base preview, win the battle, and see the win's points in the end window's score as well as the clan name.

Today the test donates bucks and wood. While the war is still in the scout stage it opens the war units dialog from an enemy member's base preview, picks hero 7 and rifleman units, and checks them at `clanWarSquads[0][2]`. It then ends "scout", "firstPeriod" and "secondPeriod" in a loop, waits for each clan update, and checks only that the end window shows the clan name and that `Clan.war` is cleared. The squad is set but never used, so a broken war attack or a score that ignores wins would still pass.

To fight, the war has to be in a stage where attacks are allowed. I'll split the stage loop. "scout" and "firstPeriod" end before the squad is set, so the member reaches the enemy preview in the second period. Its condition can drop the `war == null` guard, because the war still exists after those two stages. The squad now belongs to a different attack, so the hero and unit asserts move from `clanWarSquads[0][2]` to `clanWarSquads[2][2]`. I'm reading the first index as the attack or period slot that the dialog's current tab edits, and I'd like to confirm that against the squads model. The old comment about the enemy carrier hiding its units in the scout stage no longer applies and goes.

I keep a reference to `ScreenClanPreview` because after the squad is set I press its `_attackButton` and wait for `ScreenBattle`. Here I have no `BattleVisualizer` in hand, unlike the cell and revenge attack tests. What `ViewSteps.Deploy` really uses is the visualizer's `BattleTool`, to listen for `ActionExecuted`. So I'll have `Deploy` take a `BattleTool`, and this test passes the battle screen's `_battleTool`. The other callers (`AttackCellAndDeploy`, the tutorial test and the revenge test) switch to `visualizer.BattleTool`, which keeps their behaviour. The other option is a second overload that takes the screen, but it would repeat the tap-and-assert logic for no gain. The test also needs `Rambo.Battle` for the `BattleTool` type.

After deploying, I run the battle until `BattleEndDialog` appears. I assert victory through `rambo.battle.State.instance.getResult().victory`, so a lost battle fails with a clear message and not later at the score. Then I close the end dialog and wait to be back on the clan global map, so the final stage ends from a settled state rather than mid-transition. After the last `EndClanWarStage`, the wait becomes `Clan.war == null`, which is what the final assert checks anyway.

The end window assert gains `_clanScore1` equal to "100". That should be the member's first-win points, `clan.war.winPoints` in defs.json. If that def changes, this literal has to change with it. I'll note that in the comment rather than read the def at runtime, so a wiring bug can't hide behind a value the test computes itself. The bucks check after the unit pick and `game.Sync()` before attacking stay, so the server already holds the squad when the battle starts.

The test should pin down a few things. The squad set in the second period lands in that period's slot. Attacking from the preview starts a battle with that squad deployable. The battle is won. The war's final result shows the clan's name and the win's points, and the war is gone afterwards. It is renamed to say the member fights the war to its end, not just sees it end.